The Ainuo electronic load driver misbehaves on PCs whose Windows regional settings use a comma as the decimal separator (German, French, Russian and similar locales). Setpoints for current, current limit, power, resistance and voltage are sent with a comma, e.g. "CURR:STAT:L1 2,5000". The instrument does not accept that format. Numeric readbacks from the load, which use a dot, also fail to parse or come out wrong. The driver should talk to the instrument in the same way whatever the OS locale is, so that it works for users outside English-format regions.

Right now every setter (SetLoadCurrent's path via CCSetCurrent, SetLoadCurrentLimit, SetLoadPower, SetLoadResistance, SetLoadVoltage) builds its SCPI line with value.ToString("F4"). That call uses the current thread culture. The code comment itself promises "2.5000", but on a de-DE machine the result is "2,5000". SendOneLine doesn't read a reply, so the setter still returns true. The bad setpoint goes out with no sign of failure on our side. The read path has the mirror problem. It calls double.TryParse(recvResponse, out val), and under a comma culture "2.5000" is either rejected, which makes the read fail with val at 0, or the dot is read as a group separator and the value is off by orders of magnitude. That second case is worse because it succeeds quietly.

The instrument protocol is fixed, dot-decimal ASCII, so the right fix is to format and parse explicitly with CultureInfo.InvariantCulture at each boundary. I considered setting Thread.CurrentThread.CurrentCulture once in the driver instead. That would leak into the host application's threads and UI, and it would depend on which thread calls in, so I'll keep the culture local to each conversion.

For parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands. Float covers a leading sign, surrounding whitespace (replies may carry trailing CR/LF or spaces), and exponent notation. SCPI instruments often reply in forms like "2.50000E+00", so exponents matter. AllowThousands keeps the tolerance of the old default style, Float | AllowThousands, for a reply that contains a comma grouping. Leaving it out would only matter if the load ever sent such a thing. The behaviour of the String-typed branch stays as it is. I should also search the rest of the file for other culture-sensitive conversions, such as any Convert.ToDouble, double.Parse or string.Format with numbers, that these edits don't cover.

A test should run under a comma culture such as de-DE and pin down three things. Each setter must produce exactly "<command> 2.5000" for 2.5. A reading of "2.5000" must parse to 2.5. Exponent replies must parse too. It should also confirm that non-numeric replies still return false with val at 0.